The today card receives the weekday as a plain integer and casts it to a day of the week wherever it needs a day name. A number outside the valid range could slip through and produce a wrong or failing day label. The weekday should travel as a real day-of-week value end to end, so callers cannot pass nonsense.

Right now `TodayCardViewModel` builds `DayTitle` from `model.Weekday`, and `ThisWeek` builds the weekly reset label from `r.WeeklyDay`. Both are cast with `(DayOfWeek)` before `culture.DateTimeFormat.GetDayName`. The cast means the properties are stored as integers. Nothing checks them, so an out-of-range value reaches `GetDayName` and probably throws there. It also means every consumer has to remember the cast. I want the card model's `Weekday` and the `TodayResets.WeeklyDay` property to be typed as `DayOfWeek` themselves. Then both call sites pass them straight through and the cast goes away.

Keeping the int and adding a range check here would only guard these two spots. It would leave the loose type everywhere else. So the real work is in the other files. I need to change the property types and update whatever builds them, probably the reset calculation and the card model factory. Anything that fills these properties from arithmetic or config has to convert once at that boundary. Serialized forms, if any, also need a look, since stored values may be numbers.

Tests should pin that the day title and the weekly line show the correct localized name for a given `DayOfWeek`. They should also check that the Polish lower-case name still gets its first letter raised.